The send settings class stores its send type and data type as bare 0 and 1 values, and what each number means is known only from the Chinese comments. The code should refer to the named send modes and data types the project already has, without changing how any existing setting behaves.

Today the constructor resets SendType and DataType to 0, SetSendType writes 1 for cycle send and 0 for multi-frame send, and GetSendType checks SendType == 0 to return ManySend. The numbers are meaningful only because of the comments, and a mismatch with other code that interprets these bytes would be easy to miss. GARRAVEX.SendMode and GARRAVEX.SignalDataType probably already describe these same values, so I can use SendMode.Many, SendMode.Cycle and SignalDataType.Hex cast to byte in those places.

The fields stay byte, because changing their type would touch every copy, serializer and caller. The cast only keeps behaviour if Many is 0, Cycle is 1 and Hex is 0, so I still need to confirm the enum values before relying on this. InputType keeps its literal 0 because I am not sure which enum it belongs to. A test should check that a new instance reports ManySend, and that SetSendType(CycleSend) followed by GetSendType round-trips correctly.